The member login page reads its request parameters differently from the visitor pages. It can pick up values that come from places other than the query string or the posted form. It should read siteid, logname, backurl and logpass the same way the other pages do, so all pages behave alike.

Today waplogin derives straight from System.Web.UI.Page and reads each field with the Request indexer plus "?? \"\"". That indexer searches the query string and form, and also cookies and server variables. A cookie named logname or logpass could therefore fill the field. PageWap already has GetRequestValue, which reads only QueryString then Form and falls back to "". I could copy that helper into waplogin, but a second copy would drift. Instead I'll move it into a shared BasePage. PageWap and waplogin will both inherit from it, and PageWap's siteid property keeps calling it unchanged. BasePage probably needs to be created, deriving from Page. I also need to check whether other pages declare their own GetRequestValue that would now hide the base one.

Query string still wins over form, and missing keys still give "", so the existing checks on logname and siteid behave as before. The System.Web and System.Web.UI usings are probably no longer needed, but that needs confirming. A test should cover four cases: a value sent only by form, one sent only by query string, and one sent both ways, where the query string should win. The fourth is a cookie with a matching name, which should now be ignored.